The teams data code refers to the project's localized text through a type alias named Rock, which points at PrineZo.Strings. The name suggests a different product and hides where the text actually comes from, which confuses anyone reading or searching the code. The fallback names for blank new teams, the generic member label and the form titles keyed by team should refer plainly to the Strings resources. There should be no change in behaviour. Every fallback text should stay the same, and the alias should go away.

At the top of the file there is `using Rock = PrineZo.Strings;`, and every localized lookup goes through that alias. That covers the default name when a cleaned team name is empty (`TeamSetup_NewName_Text`) and the generic member label used in two places when a person's name is blank or `RecurringSlideRegistry.IsContactDetail` flags it (`TeamMessage_Member_Text`). It also covers the key-to-form-text switch for nursery, security, deacons, trustees, staff and military. It's unclear why the alias is called Rock. Nothing about it says "Strings", so a reader has to go to the using directive to find out what it resolves to.

The file already declares `namespace PrineZo;`, so `Strings` resolves directly without a fully qualified name or an alias. I'll drop the alias directive and write `Strings.` at each use. I could rename the alias to something clearer instead, but that keeps an indirection that serves no purpose. I still need to check that no other `Strings` type is brought into scope by the remaining usings (System.Globalization, System.Security.Cryptography, MySqlConnector) or by a global using, because that would make the name ambiguous. Other files may use the same alias, but this change touches only this one.

This is a pure rename, so nothing in runtime behaviour changes. The switch still falls back to returning the key itself for unknown keys, and the 120-length check after the blank-name default is untouched. A compile is the main check. A test that asserts a blank team name becomes `Strings.TeamSetup_NewName_Text`, and that "deacons" maps to `Strings.Deacon_Form_Text`, would confirm the resources are wired the same way as before.